The handlers that react to an object being attached to a placeholder name their PlaceHolder parameter inconsistently, with names like obj and coll. That makes the code harder to read and search. They should all use one clear, descriptive name, and behaviour should stay exactly the same.

HandleWasAttached takes a PlaceHolder named obj. It checks the tag for "LeftHandPlaceHolder" or "RightHandPlaceHolder". If the parent Character is a Toddler, it shifts localPosition, doubling x and z and moving y by -0.1670001, and in the right-hand case it mirrors the spoon. In another component, HandleAttached calls the same parameter coll, which misleadingly suggests a collider. The generic names hide that every one of these receives a placeholder. I'll rename the parameter to ph everywhere for consistency, rather than a longer name like placeHolder, because it is short and matches the usage in these handlers.

This is a pure rename of a local parameter. The event subscriptions bind by method signature, so callers don't change. I still need to check the other handlers elsewhere in the project so the convention is applied everywhere. No test targets behaviour here. Compiling, plus a quick check that the toddler offset and the right-hand mirror still apply, is enough.